SmoothLookAt1 is hard to read. Its LateUpdate and Start methods are cluttered with explicit casts to UnityEngine.Object and UnityEngine.Component that add nothing. The script should read like ordinary Unity C#, with exactly the same runtime behaviour, including how it treats a destroyed target.

At present LateUpdate casts target to UnityEngine.Object before the truthiness check, then reaches transform through ((UnityEngine.Component) this). Start does the same when it calls GetComponent<UnityEngine.Rigidbody>(), both for the null check and for setting freezeRotation. Every one of these casts is redundant. The class derives from MonoBehaviour, so transform and GetComponent are inherited members and can be called directly. A Transform or Rigidbody already converts implicitly to bool through UnityEngine.Object's operator, so `if (target)` and `!GetComponent<...>()` mean the same thing.

The one edge case worth watching is the one the existing comment names. A destroyed target must still count as missing. Unity's overloaded bool conversion handles that without the cast. I'll keep the comment and drop only the noise. I won't cache the Rigidbody lookup, because that would change structure beyond this cleanup. The same cleanup probably belongs in sibling scripts such as Rotate and PainFade. A useful test is that LateUpdate does nothing once target is destroyed, and that freezeRotation is set only when a Rigidbody is present.